Each request type talks to the server through its own pair of method names: Send/Receive on some, WriteHandshake/ReadHandshake or WriteVersionRequest/ReadVersionResponse on others. That makes the call sites hard to read and the requests impossible to treat uniformly. Every request should expose the same Write-then-Read pair.

In this file, two call sites drive a request round trip. One builds an ExecuteRequest over this.dee.a and this.ddu, calls Send then Receive, and takes Columns(). The other, under a lock on this.ddu, builds a HandshakeRequest, calls WriteHandshake then ReadHandshake, and stores GetResult() in this.dee.a. The base request methods are being renamed to a single Write/Read pair in the request classes. HandshakeRequest, ExecuteRequest, CursorRequest, VersionRequest and ServerInfoResponse all override Write and Read now, so the old names no longer resolve here and both sites have to switch.

Only the method names change. The Write-then-Read order, the lock scope, the null check on ddw and the use of the results all stay the same. This is a mechanical rename, so I am not adding an umbrella helper that does both steps, which would be a separate design decision. Any other callers across the project probably need the same update, and that still needs a sweep. OracleBindMessage's Write and Read still throw on purpose. A test should pin down that a handshake still yields the same result value and that describing a cursor still returns the same columns.